The submit-method provider that looks up a form submit method by form template ID and submit method ID is hard to read and maintain. Its parameters are called A_0 and A_1, and its locals are called text and xpathNodeIterator2, so a reader cannot tell which argument is the template and which is the submit method, or what the cache key and node iterator hold. Sibling providers are getting the same cleanup. I want these names to say what they mean, and I want lookup, caching and null handling to behave exactly as they do now.

Today GetEnrollmentGroupByIds takes two strings. It returns null if either is null or empty. Otherwise it builds a cache key by joining them around a separator from Module.Decode, returns the cached FormSubmitMethod if there is one, and else calls LoadFormSubmitMethod and caches the result only when it is not null. LoadFormSubmitMethod formats queryFormat with the two IDs, selects nodes from the rules document, and returns null when nothing matches. When a node matches, it reads the submit method type, the obsolete flag, the description, the enrollment group ID, the send-by offset and the release status from child paths on the current node. The logic is sound. The only problem is that A_0, A_1, text and xpathNodeIterator2 tell the reader nothing.

The names follow from how the values are used. The first argument goes into position {0} of queryFormat and the second into position {1}, and the query finds a submit method under a form template. So A_0 becomes formTemplateId and A_1 becomes submitMethodId. I must keep that order exactly, in the string.Format call and in the cache key, or the lookup would quietly change. text is only ever the cache key, so it becomes cacheKey. xpathNodeIterator2 is the result of the top-level select, whose Current is the submit method node, so submitMethodNodes fits. It also matches groupNodes and mappings, the names used in the sibling providers. I leave the reused xpathNodeIterator local alone, because its generic name fits its job as a scratch iterator for each child path.

I am not renaming the methods, even though GetEnrollmentGroupByIds and the GetEnrollmentGroup call used to parse the obsolete flag read oddly. Method names are part of the interface and base-class contracts, and changing them would spread into callers I have not checked. This task is about local readability, so I keep the method names as they are. I am also not restructuring the code, for example by folding the repeated select-and-MoveNext blocks into a helper, because that would turn a pure rename into a structural change that needs its own review.

One thing about renaming a public parameter in C# is not purely cosmetic. Callers that use named arguments bind to the parameter name. I need to search for calls that pass A_0: or A_1: by name, though probably there are none. I also need to check that the parameter names declared on IFormSubmitMethodProvider are consistent, since a mismatch compiles but is confusing. The Module.Decode argument, the resource strings and the static path fields stay exactly as they are.

The edge cases are the same before and after. Null or empty in either argument still returns null before the cache is touched. A lookup with no matching node still returns null, and that null is never cached, so a later lookup tries the load again. A cache hit still returns the stored instance cast to FormSubmitMethod.

Tests should pin down that behavior rather than the names. A null or empty argument in either position returns null. A known template and submit method pair returns an object whose type, description, enrollment group ID, send-by offset and release status match the rules data. Calling twice with the same pair returns the same instance from the cache. Swapping the two IDs must not find the original entry, which guards against the argument order being inverted during the rename. A clean build plus these tests should show the refactor is transparent.